The search-page URLs built for the tendering search carry the user's criteria as raw query-string text. When a criterion such as the free-text search, name, description or a company or category code contains characters like '&', '=', '#', '+', spaces or accented letters, the link breaks. Values get cut off, run into the next parameter or come back altered, so paging or returning to the search loses or corrupts what the user typed. Every text criterion written into these URLs should reach the next request exactly as entered.

The method builds a query string by hand with a StringBuilder. For each criterion it checks HasValue, adds '?' or '&' depending on hadParam, and then calls AppendFormat with "{0}={1}", the parameter name and the value. The value is written exactly as its string form comes out. That holds for AllWords2Search, PublicOperationName, POCompanyCode, POCompanyCodeText, Name, Description, RideCompanyCode, RideCompanyCodeText and CategoryCode.

That is the cause of the breakage. A search for "A & B" produces "AllWords2Search=A & B". The receiving side reads "A " as the value and " B" as a stray parameter. An '=' or '#' in a description, or a '+' in a code, is misread the same way. A '+' comes back as a space, and anything after '#' never reaches the server at all. Non-ASCII text depends on how the browser chooses to escape it. None of this appears with plain alphanumeric input, which is probably why it went unnoticed.

The fix is to percent-encode each value before it goes into the format call, and to leave the name, the separator logic and hadParam untouched. I wrap each value in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString is there because UrlEncode takes a string and these members may not all be plain strings. It also turns a null into an empty string instead of throwing. The code suggests another route: collect the pairs and let a query-string helper build the whole string. That would change the shape of every branch and the hadParam handling. Encoding in place keeps each block identical except for the value, so the change is easy to check against its neighbours. The parameter names are fixed literals such as "POCompanyCode", so they need no encoding.

HttpUtility lives in System.Web. I still need to check that this file already imports it, or add the using. UrlEncode writes spaces as '+'. Standard query-string binding decodes that back to a space, so round-tripping works. A literal '+' in the input becomes "%2b" and comes back as '+'. Empty values still produce "Name=" as before. The HasValue guard still decides whether a parameter appears at all, so encoding never adds or drops a parameter.

Encoding applies here to the text and code fields. PublishDateFrom sits in this same method, along with PageNumber and probably other date or numeric parameters that go through the same unencoded append. Those branches need a separate look. A date's string form can contain spaces, slashes or colons depending on culture, so it may need encoding or a fixed format too. Since this namespace suggests the code comes from a shared template, the same encoding probably belongs wherever these URLs are produced. Other controllers built the same way probably need checking as well.

A test should build the URL with criteria containing '&', '=', '#', '+', a space and a non-ASCII letter. It should parse the result with a standard query-string parser and assert that each value comes back identical to the input. It should also assert that the parameter count and order are unchanged. The first parameter must still follow '?' and the later ones '&'. Criteria without a value must still be absent from the URL.